If two callers ask the sync banner service to show a "sync pending" banner at about the same time, both try to show one at once. The service tracks only one banner and one saved page content, so the banners clash. Requests should queue instead: the second banner should appear only after the first one has been dismissed.

ShowSyncPendingBannerAsync keeps its state in single fields: _wrapper, _savedContent and _targetPage. It creates a TaskCompletionSource and builds the banner. It then awaits the task, which a banner button completes, and calls DismissAsync. Nothing stops a second call from starting while the first banner is still up. That call would probably overwrite _savedContent with the first banner's wrapper, and when both dismiss, the page's original content could be lost or restored in the wrong order. I would rather serialize the whole show-and-dismiss cycle than reject or drop later requests, because callers await a bool and expect a real answer.

I'll add a SemaphoreSlim(1, 1) and await it asynchronously before touching any shared fields. I'll release it in a finally that wraps awaiting the result and DismissAsync, so that a faulting dismissal does not leave the gate held. The stretch between acquiring the gate and entering the try still needs a look. The comment says build failures complete the task with false, but anything that escapes there would leave the gate held. A test should start two overlapping calls and check that the second banner appears only after the first one's button is tapped. It should also check that each call returns its own result and that the original content is restored at the end.